Keyboard and input checks in the in-game camera code read the active key binds by bare numeric slot: slots 10 through 13 for panning the viewport, and 61 for faster zooming. Nobody can tell from those numbers which action is meant, and if the bind table is ever reordered the checks would quietly start reacting to the wrong keys. Viewport panning, and zooming at double speed, should keep behaving exactly as they do now. Each check should name the action it refers to, so the code can be read and maintained safely.

Right now the viewport panning block checks `Game.Instance.ActiveKeyBinds` at indices 13 and 12 for vertical movement and at 11 and 10 for horizontal movement. After reading them, it resets all four to `InputSource.None`. The zoom handler doubles `Ticks` when slot 61 is active. None of these numbers say what they mean. I only know 13 moves the view up because that branch subtracts from `viewportCenterYActual`. Likewise I only know 10 moves it left because that branch subtracts from `viewportCenterXActual`. The need here is readability and resilience, not a behaviour bug.

The project has a `KeyBind` enumeration whose values index this array. So I'll cast named members to int in place of each literal: `Ingame_MoveViewportUp`, `Ingame_MoveViewportDown`, `Ingame_MoveViewportRight`, `Ingame_MoveViewportLeft` and `ZoomAtDoubleSpeed`. I could instead add named integer constants next to this code. That would duplicate the enum and could drift from it. I could also change the array to be keyed by the enum, but that reaches into every caller. The cast is the smallest change that ties each slot to its declared meaning. The casts have to produce the same values as the old literals, 13, 12, 11, 10 and 61. I still need to look at the enum's declaration to confirm each member's position. If any of them differ, this becomes a silent behaviour change. The if/else-if priority and the order of the resets must also stay exactly as they are.

The combat encounter's attack-range rendering does the same thing with slot 59. It should use `KeyBind.ShowRanges_UKB1`, and its comment about "bind slot 59" should be reworded to name the ShowRanges bind. There is a related call, `DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress[ 15 ]`, but that is a different array. It probably uses a different index space, so I'll leave it alone rather than guess which enum applies.

A test should pin down two things. First, each referenced enum member casts to the integer it replaces. Second, with a given bind set active, the viewport centre moves in the same direction as before and zoom ticks still double.